Calls to _Math.Switch across the politics code are littered with explicit (float) casts on their first argument, including the parliament vote-count checks. The casts add noise and make threshold logic harder to read. Call sites should pass values directly while keeping the same bucket results.

In the vote handling, the count `l` is cast to float before it goes into _Math.Switch with the thresholds Present.Count * 0.2f and Present.Count * 0.4f. That cast is probably redundant. If `l` is an integer, C# converts it to float implicitly for a float parameter. If it is already a float, the cast does nothing. Either way the comparisons against the two thresholds, and so the chosen case, stay the same. The same pattern shows up elsewhere with Country.Rank, RankPopulation and Happiness, so I am removing the casts everywhere rather than adding an integer overload of Switch. An overload would give a second code path that could bucket boundary values differently.

One thing still needs a look: whether _Math.Switch has any other overload that a bare integer could now bind to instead of the float one. A small test should pin down that boundary values such as exactly 0.2 of Present.Count fall into the same case as before.